Two bugs in the stock entry form. First, when saving in "noLock" mode, a failed update of the new sold record is ignored, so the save still reports success. Second, adding a product row can write the product's data into the wrong row whenever the grid's trailing blank placeholder row is absent. Both should behave correctly so the data can be trusted.

In the save path, when editType is "noLock", the method assigns the result of Parameters.biz_Soldalix_InNew.Update(oSoldalixNew) to isNew, ignores it, and returns true. A failed update therefore looks like a success to the caller. I'll return false right after the update when isNew is false, and leave every other path as it is. Callers that already handle false should start reporting the failure. I still need to check how the earlier branches of that method report their errors, so this one stays consistent with them.

In Add_新增一行商品, the current cell is placed on Rows[RowCount - 2]. That only points at the new row if the grid keeps its blank new-row placeholder at the end. If AllowUserToAddRows is off, it lands on the row before the new one, and the new product overwrites an existing line. Rows.Add() returns the index of the row it adds, so I'll use that index instead. It is correct with or without the placeholder. A test should add two products to a grid without the placeholder and check that each row holds its own 商品ID.